Several Hell-level behaviours are wrong or untested. A level that does not begin at x 0 does not resume correctly from its last checkpoint: the player, and probably the parallax layers, end up out of place. The saws move in lockstep instead of each taking a phase based on how far along the level it sits. The music visuals' top band stays lit even when the high frequencies are quiet. The tests should pin down the correct behaviour for all of this, including a level moved along x, so these regressions cannot come back unnoticed.

Today `OpenLevel` saves the coins, starts the game, taps the level button and runs for two seconds. Every level it loads sits where its prefab puts it, and Level 1 starts at x 0. So `J10_ResumeFromTheLastCheckpointForTwiceItsCost` cannot tell "the checkpoint position relative to the level" apart from "the checkpoint position as an absolute world x". A restore that forgets the level's own offset passes anyway. The parallax restart is one such place: it puts each layer at the camera's x and drops `StartPosition.x`. That is harmless only while everything starts at zero. That fix lives in `Parallax`, but this test file has to catch it.

I give `OpenLevel` an optional `shift`. After `StartGame` and before the click that loads the level, it loads the `Levels/Hell/<number>` prefab and moves each top-level child along x by that amount. I considered moving the spawned level root after loading, but by then the level's start-up logic has already run and cached positions. Shifting the prefab's children first means the game sees a level that was simply authored further right. Moving the children rather than the root also keeps the root's own transform as the code expects it. One thing still needs a look: whether editing the loaded prefab leaks into later tests in the same host. If the engine host does not reload resources for each test, I have to undo the shift or make sure each test starts clean.

J10 becomes a theory with shifts of 0 and 10. The cost checks stay as they are: "160" for twice 80 at 50%, and 340 coins left from 500. Those do not depend on position. The resumed position becomes 26 + shift on x, with y 1.2 unchanged. The range after the tap becomes 30 + shift to 33 + shift. Keeping the zero case guards the existing behaviour. The shifted case is the one that catches offsets being ignored.

For the saws, the test already checks that at x 72 the player is between y 6.5 and 7.5 and the saw is still at y 4. What I want pinned is the phase rule: a saw 17 units away takes the phase it would have after 17 / 12 seconds at speed 4, which puts it on its way down about 0.8 below the top. So I step until the saw first leaves 4 and assert it lands between 3.1 and 3.25. The loop waits for the first change rather than a fixed number of frames, so small timing differences do not matter. The window is narrow enough to reject a saw that starts at the top or the bottom of its travel. With the saws out of lockstep, the player's x at the later checkpoint moves too. I narrow and shift that window from 87–90 to 89–91. It probably needs confirming against a run once the saw change is in.

In the music section, the test only asserts that more bars are lit during the beat than in silence. That passes even if the top band is always on. I collect the MeshRenderers under `Band15` and, each frame of the loop, record whether all of them are off at once. After the loop I assert that this happened at least once. The highs in that track are quiet, so a top band that follows the spectrum must go dark at some point. A band that ignores it never does.

All the older asserts stay: the flash range, the dust particle count, the smoke and the coin checks. Each scenario still ends with `NoErrors`, so a shifted level that logs exceptions on restart fails loudly instead of just ending up misplaced.